When a Beidou performance export covers several fully checked campaigns, only the first campaign's units and performance IDs are collected, and the remaining selected campaigns are silently skipped. The export should gather data for every checked campaign, so downloads and exported figures cover the whole selection.

The loop over selectParents treats a fully checked BeidouCampaign specially. It adds the IDs of that campaign's non-deleted children to parentIDs, adds the campaign's own perf order IDs from BeidouUtility.GetPerfOrderIDs to objectIDs, and then calls break. That break ends the whole loop, so with two checked campaigns the second one contributes nothing. Its units are never looked at when deciding what to download, and nothing of it gets exported. The comment above the branch even describes this as intended, which it cannot be for a multi-select. What the branch needs is to skip only the rest of the current iteration, so the campaign's units are not processed again by the per-child handling below. Using continue does exactly that. I will also reword the comment to match.

Half-checked and deleted entries keep their current handling. A test should export two checked campaigns that have no stored reports and check that a perf order is created for the second campaign's unit too, for example the key for unit 2702 with PerfBeidouAdGroup.